When a user reopens the Ray time zone settings page, the preselected zone is sometimes not the one the scanner actually has set. If an earlier entry in the list shares the same UTC offset (Europe/Berlin versus some other +01:00 zone), that earlier entry is highlighted instead. The page should preselect the exact zone configured on the Ray whenever its code is in the list. It should fall back to an offset match only when the code is not found.

Once the zone list is loaded, the view model asks _maintenanceOperationsService.GetTimeZoneAsync for the scanner's zone. It then picks the current entry with a single FirstOrDefault whose predicate accepts either a case-insensitive code match or an equal offset. Because FirstOrDefault returns the first element satisfying either condition, any entry earlier in TimeZonesCollection with the same Gmt offset wins over the correct code. The code never gets a chance unless it happens to come first. The fix is to split this into two passes: search by code alone first, and only if that yields nothing search by offset, taking the first offset hit. When neither matches, CurrentTimeZoneIndex still falls back to 0. The comment describing the rule needs rewording to match.

Sorting the list or weighting matches would be more invasive; the two-step lookup keeps the existing ordering and fallback behavior. A zone code absent from the list still gets the first same-offset entry, which is the reasonable best effort. For the test I want a zone that is probably preceded by another entry with its offset, and Europe/Berlin is likely such a case. I set it on MockMaintenanceOperationsService and build RayTimeZoneSettingsViewModel with a real RayScannerStorage, memory cache and null logger. I call ViewCreated and wait until the collection is filled and the TimeZonesLoading flag clears. Then I assert that the entry at CurrentTimeZoneIndex has the code Europe/Berlin.